Other game systems have no way to record a postcard in a post office. For example, a watched animatic should be remembered once its video finishes. Some callers also need to record a postcard without flagging the save as dirty, but every new postcard flags the save today.

Right now `PostOffice` records postcards only through a private `post(uid)`. It returns early if the uid is already in `postcards`. Otherwise it adds the uid, logs through `Terbosity.flow`, and always calls `SaveMgr.SaveActive?.setDirty("postcard:" + uid)`. Only the post office's own handlers can reach it: `onDiscoveredIdentity`, `onPickupSubPart` and `onConstructedBuilding`. Code elsewhere, such as `OverlayVideo` after `execVideo`, has no entry point, and no caller can skip the dirty flag.

I'll make this one method public as `sendPostcard(uid, dirty)` and only call `setDirty` when `dirty` is set. I could keep the private method and add a separate public wrapper, or add an overload. I'd rather have a single path where each caller states its intent explicitly. The three existing handlers pass true, so their behaviour stays the same.

The duplicate check still comes first, so a repeated uid never marks the save dirty, whatever the flag. The null-conditional on `SaveActive` stays. `OverlayVideo` can then post the animatic uid through `SaveViewEvents.PostCine?` once the video ends.

Tests should pin three things:
- A new uid with dirty true marks the save.
- A new uid with dirty false records the postcard without marking the save.
- Duplicates are ignored, and postcards still answer `hasPostcard` after a save reload.